The daily stock-report export names its file from the date without zero-padding, so different days can get the same name. For example, 11 January and 1 November both produce "Y111". One day's export can then land in another day's workbook. Each calendar day should get its own file name.

Right now DayPath joins DateTime.Now.Year, Month and Day with plain ToString(). The date part therefore changes length, and some days collide: month 1 with day 11 gives the same digits as month 11 with day 1. strRepPath is built from DayPath, so both days point at the same "Sales\\坯布结存报表….xls". I will format Month and Day with ToString("00") so the date is always year, two-digit month, two-digit day. That gives an unambiguous, sortable name. I keep the separate Year/Month/Day calls instead of one ToString("yyyyMMdd") so the edit stays small. The code comment also needs its examples rewritten, because it currently states the unpadded behaviour.

The test builds the expected day-file path with the same unpadded concatenation, so it has to move to DateTime.Now.ToString("yyyyMMdd"). It should pin the padded name, both when the day file already exists and when it does not. Files written under the old names will probably no longer be matched after the switch. That needs a look, but it seems acceptable.